Our event, injection, services and other utility classes open most public methods with hand-written argument checks that throw ArgumentNullException or ArgumentException. They clutter the code, are applied unevenly, and sometimes repeat at several layers for the same call. I want these guard clauses gone across the library, so methods go straight to their work and behave the same for callers who pass valid arguments.

In the event dispatcher, Invoke<T> rejects a null event. Invoke(Type, object) rejects a null type, a null event, or an event that is not an instance of the given type. Subscribe<T>, SubscribeToType and SubscribeToAnyEvent each reject null arguments, and UnsubscribeToType rejects a null type, before they touch the listener tables. I am deleting all of these, not moving them into a shared validation helper, because the goal is to drop eager validation entirely, not to restructure it. The other utilities get the same treatment.

The cost is that misuse now fails later and less clearly. A null event in Invoke<T> hits evt.GetType() and throws a NullReferenceException. A null handler is stored and probably only throws when an event is dispatched. A mismatched event type probably surfaces as an InvalidCastException inside the typed wrapper in Subscribe<T>. How Dispatch and RemoveListener handle a null type still needs a look. Tests should pin down that valid subscribe, invoke and unsubscribe calls, including typed, type-only and any-event listeners, dispatch exactly as before. They should not assert on the removed exception types.